The project's logging helper is being renamed from DorroraLogger to GenexLogger, and every caller needs to move to the new name. SkillScript still calls DorroraLogger.Log and DorroraLogger.LogError. These calls sit in its exception handlers, in the "attack 1" trace, and in the warning about an update method that returns no bool. Once the old name is gone, this class will stop compiling, and Lua skill failures will no longer be reported. The wanted outcome is that SkillScript logs through GenexLogger with exactly the same messages and behaviour as before, in step with the rest of the codebase.

SkillScript wraps each Lua-backed step in try/catch: request-direction and request-point handling, the attack begin phase, middle, end, finish, and the update loop. Every catch writes skillid plus the exception message to DorroraLogger.LogError. Most also add "->" and the stack trace. The attack path logs "attack 1" through DorroraLogger.Log. The update path logs an error when the script's update method does not hand back a bool. This class is used together with other code that is switching to GenexLogger, so the remaining DorroraLogger references here are what keeps it tied to the old name.

The fix is a plain rename of the receiver at each call site, from DorroraLogger to GenexLogger. Everything else stays as it is: the Log and LogError method names, the string concatenations, the catch types (LuaException in some places, Exception in others), and the control flow around them. That includes clearExcute being called inside the update catch and after the end and finish handlers. I considered keeping DorroraLogger as a thin alias that forwards to the new class. That would spare callers, but it leaves two names for one logger and defeats the point of the rename. Since the other callers are moving to GenexLogger in the same sweep, a direct replacement is cleaner. This file uses the bare name while some others use the full com.galralor. prefix. That suggests a using directive or the namespace already brings GenexLogger into scope here, but it is worth confirming that GenexLogger lives in the same namespace DorroraLogger did.

The edge cases are about message fidelity, not behaviour. One catch is written with no space before the + that joins "->" (e.Message+ "->"), though its text comes out the same as the others. The requestDirection and requestPoint catches log no stack trace. I want to leave both quirks exactly as they are so existing log output and anything that parses it stay unchanged. I also need to confirm that GenexLogger provides both Log and LogError with the same string-argument signatures.

Beyond this file, every other DorroraLogger reference in the project has to move too, including the fully qualified com.galralor.DorroraLogger forms. A search for the old name after the sweep should come back empty. A useful check is that the project compiles with the old class gone. A test could also trigger a Lua exception in a skill's begin function and assert that the error reaches GenexLogger carrying the same skillid-prefixed text as before.